Opening a project from a link or a remote notification only works for cloud projects. Any URL is treated as a cloud link and cut down to its last path segment, so a plain http, https or file URL that points at a project file tries to open a cloud project that doesn't exist. Cloud links should still open the cloud project, and any other http, https or file URL should open as a file project. An empty URL should still be refused.

Right now `Open(title, projectIdOrUrl)` checks `aux.ProjectHelper.IsUri`. If the string is a URI, it takes the last segment of the `AbsolutePath`, unescapes it, and uses that as a cloud id for a `ProjectReference` cached under `RevisionControl.ProjectCachePath(id)`. That discards the host entirely, so a link to a file on a web server or on disk becomes a bogus cloud id. The helpers already decide this: `ProjectHelper.UriToTheCloud` says whether a URL belongs to the cloud, and `ProjectHelper.ToACanonicalForm` normalises file locations (DetermineOpener). So I branch on `UriToTheCloud` and stop parsing the path by hand. A cloud URL or bare id goes in unchanged as the id and cache key. Everything else becomes a file `ProjectReference` in canonical form. That relies on `ProjectReference` and `ProjectCachePath` accepting a full cloud URL and not just a bare id, which I still need to check. The old second check for an empty extracted id goes away, and only the empty-input guard stays. Tests should pin down four cases: a cloud link and a bare id open the cloud project, an http URL and a file URL open as files, and an empty string returns false.

While I'm in this file, the `Yes`/`No` aliases on `UserDecisionEnum` are misleading because they only reuse `Ok` and `Terminate`. I switch the handler to `Ok` and drop the `No` case, which only did `break`. I still need to check that the switch has no default branch that `Terminate` would now fall into. The unused `Run` overload that ignored its `progressAsync` argument goes too.